Several nested helper classes inside App still have opaque short names. Examples are hv and jq, and their fields have names like dkx and dku. This makes the receipt save and dialog footer code hard to follow. They should get descriptive names that say what each one does.

The partial class hv carries the receipt save logic. Its Receive method calls dkx.dku.data.ReceiveOutside with dkx.id, the quantity, date, fee, reference text and the selection values. Another file declares the other half of the class, with fields dialogHolder, context (a ReceiptEditorContext), qty and so on. That file is being renamed to ReceiptSaveAction and uses context, so this half has to match or the partial declarations split apart. I'll rename it ReceiptSaveAction and route Receive through context.owner.data and context.id. The logic stays the same. jq holds footer, actions and back, so DialogFooter fits it.

This is purely a rename and the ReceiveOutside arguments stay in the same order. What still needs a look is every place that constructs or references hv and jq, and whether the fields of ReceiptEditorContext are really named owner and id. A build is the real test. Beyond that, receiving a receipt should still record the same quantity, date, fee and reference, and dialog footers should still lay out as before.